When a player leaves to the menu and joins again, each video whiteboard reacts to a media change more than once. Boards that were destroyed also keep being called by global player events. Each board should handle its media exactly once per session, and destroyed boards should stop reacting.

Right now WhiteboardVideoRenderer subscribes to LocalPlayerObjectSpawned and LocalPlayerObjectDestroyed on the EventHub and never unsubscribes. On spawn it takes the WhiteboardObject and hooks HandleOnMediaContentChanged to OnMediaContentChanged. On player destroy it only stops the videoPlayer, so the handler stays attached. Quitting and rejoining then adds a second copy, and every later media change is handled twice. A board whose GameObject is destroyed still sits in the EventHub, so the next spawn runs its handler and attaches it again.

I'll fix both sides of the pairing. In OnLocalPlayerObjectDestroyed I detach HandleOnMediaContentChanged so that spawn and destroy undo each other. I'll also add an OnDestroy that removes both global subscriptions. Guarding the spawn path against double subscription would hide the imbalance instead of fixing it. WhiteboardAudioRenderer has the same EventHub subscription pattern, so it gets the same OnDestroy. A test should check that after quit and rejoin the video board's invocation count on OnMediaContentChanged equals its original count, and that a destroyed board's count does not grow on the next join.